Looking up a management endpoint by an id that does not exist currently fails with an exception instead of reporting "not found". Callers want the lookup to return null for a missing endpoint so they can handle that case themselves, rather than crashing.

GetById fetches the ManagementEndpoint from the repository and then immediately asks the ManagementModelEntities context to LoadProperty on InterfaceTypeInfo and the other navigation properties. When the repository finds nothing, endpoint is null. LoadProperty then fails because it needs a tracked entity, and the existing comment already admits this. So a missing id surfaces as an exception from the loading code instead of a plain null.

I'll return null as soon as the repository result is null, before any LoadProperty call. I could wrap the loads in try/catch, but that would also hide real loading failures on endpoints that do exist. The early return keeps every found endpoint on the same path as today. Callers probably need a look to check that they handle a null return. A test should pin down that an unknown id yields null without throwing, and that a known id still comes back with InterfaceTypeInfo loaded.